The object view stops matching its set, or reports wrong positions, once changes arrive from the set. In a sorted view, ListChanged carries the set's index rather than the item's place in the view. An unsorted view ignores moves and appends inserted items at the end instead of following the set's order. Editing the row just created by AddNew commits it, so CancelNew can no longer remove it. RemoveSort leaves rows in sorted order and raises nothing. Sorting on a non-public property fails. Bound grids depend on all of this, so it needs fixing.

Today NotifyListChanged starts by calling EndNew(_addNewPos) for every notification from the set. It then updates _innerList and _list and forwards the set's ListChangedEventArgs unchanged. The comment before OnListChanged already admits that after a sort NewIndex may not match the item's position in the view. A grid bound to a sorted view therefore repaints or removes the wrong row. ItemAdded always appends with _list.Add, even when the view is unsorted and should keep set order, so an insert in the middle of the set ends up at the end of the view. ItemMoved removes the item at its old _list index and reinserts it at that same index. In an unsorted view the move is lost. In a sorted view an ItemMoved event still goes out even though nothing in the view moved.

My plan is to have each handler return the item's position in _list and raise that position. ItemAdded inserts at _list.Count when _sorted is true, because a sorted view does not re-sort on add. Otherwise it inserts at e.NewIndex, since _list mirrors the set then. ItemDeleted looks up the index in _list before it removes anything, then uses RemoveAt. ItemChanged returns IndexOf, and -1 keeps the existing rule that an item not in _list raises nothing. ItemMoved becomes a bool. In a sorted view it updates only _innerList and suppresses the event. In an unsorted view it applies OldIndex/NewIndex directly to _list. When the view index equals the set index I forward the original args. Otherwise I build new args with the same type and PropertyDescriptor.

The early EndNew causes the AddNew problem. Binding sources push property edits back as ItemChanged, so the first keystroke in a new row commits it. I will move EndNew after the switch and skip it only for an ItemChanged whose view index equals _addNewPos. Any other change still ends the pending item. I prefer this to dropping EndNew from the path entirely, because adds, deletes and moves shift positions and would leave _addNewPos pointing at the wrong row. For the same reason, setting Sort has to end the pending item, since sorting relocates it. CancelNew after a sort then removes nothing.

RemoveSort currently clears only the sort fields and relies on a later rebuild that Reset happens to do. Called on its own, it leaves the rows sorted while IsSorted reports false. I want RemoveSort to call Reset and then raise a Reset event. Reset cannot keep calling RemoveSort after that without recursing, so Reset clears _sorted, _sort and _listSortDescription inline before removing the filter and rebuilding. Reset itself still raises nothing, and NotifyListChanged's Reset case is unchanged.

Sort parsing passes pinfo.GetGetMethod() and GetSetMethod() to the descriptor, and both return null for non-public accessors. Sorting on a private property therefore breaks. Passing true to both lets private and internal properties sort. I should still check how the descriptor handles a property that has no setter at all.

The tests need a Person that raises PropertyChanged, so that editing Name produces ItemChanged, plus a private property to sort on. They should assert the NewIndex sequence a sorted view raises for adds, deletes, a replace and a property change. They should check that an unsorted view follows Move and Insert, and that a sorted view raises nothing for a Move. They should cover an edit on the AddNew item followed by CancelNew, CancelNew after re-sorting, and RemoveSort restoring set order with a single Reset. The RemovedList expectation in the AddNew test will probably change, because the extra CancelNew after sorting no longer removes anything.